Several UI test classes each carry their own way of switching the main window to a tool by its toolbar button. Each copy repeats the same workaround for Mono, where a plain PerformClick raises only the button's Click and not the toolbar's ItemClicked. The merge tests pick the button by its position (0 catalog, 1 PPD, 2 merge), so reordering the toolbar would quietly send them to the wrong tool. The tests should switch tools by which tool they want, in one shared way, so the workaround and its fragility live in only one place.

Right now the merge tests have a private Click(FormMain, int) helper. It takes main.tstripPma.Items[tool], calls PerformClick, invokes ToolStrip's non-public OnItemClicked by reflection with a ToolStripItemClickedEventArgs, and then pumps. It is called with 2 when setting up the merge tool, 0 to leave for the catalog, and 1 to try the PPD tool. The sync tests already have a better variant, Tool<T>. It finds the button whose Tag is T and returns the form, but it is private to that class. The PPD, catalog and paper-size tests each inline the same reflection trick against tsbPsu or tsbPcu.

I'll make that generic, tag-based Tool<T>(FormMain) public on the shared UI helper class. Every test then switches tools the same way. Matching on Tag removes the dependence on toolbar order, and the form comes back to the caller. I prefer this over keeping Click(main, index) and sharing it, because the index form is exactly the brittle part. In the merge tests the setup becomes UI.Tool<FormMERGETOOL>(main). This assumes the merge button's Tag is that form; I still need to check that, or First throws. The catalog switch becomes UI.Tool<FormPCU>, and the PPD switches become UI.Tool<FormPSU>. The merge tests ignore the return value where they only need the switch to happen. Settle still runs after, because the main window's switch-back timer has to tick for the incomplete-merge prompt to resolve.

Moving the duplicated AnswerFileDialog into UI at the same time is natural housekeeping. The tests' assertions should not change. Cancel keeps the merge form active and HasIncompleteMerges true, and No clears it and activates main.formPsu. These assertions will check that clicking by type behaves exactly as clicking by index did.